Listing Assa Abloy device maps with no ControllerID filter returns every row with ControllerID 0, and both the synchronous and async list methods do this. Callers who ask for all devices cannot tell which controller each device belongs to. With no filter, each row should keep the ControllerID stored in the database. With a filter, rows should still carry the requested ControllerID.

Both list methods run the stored procedure with an optional ControllerID and a Type. They read rows through handler.ReadToList<AssaAbloyDeviceMap> with a per-row callback. That callback always assigns ControllerID.GetValueOrDefault() to c.ControllerID, so when the filter is null every row is overwritten with 0 and the value read from the database is thrown away. The comments even describe this. The fix is to make the assignment depend on ControllerID.HasValue. With a filter I keep stamping the argument, which matches what the filtered query should return anyway, so filtered callers see nothing new. With no filter I leave whatever the reader mapped into the object. This assumes the mapper fills ControllerID from a result column; that still needs a check, because if the procedure doesn't return that column the unfiltered rows would just keep the property's default.

I'm keeping the callback instead of dropping it, because I don't want to change the filtered case. The async version gets the same change, and both comments need rewriting to describe the new rule. The misleading "ControllerMap" log prefix is a separate matter and stays as it is. Tests should check that an unfiltered list returns rows with their distinct stored ControllerIDs, and that a filtered list returns rows carrying the requested ID, in both the sync and async versions.